The init methods for EnemyKarakuri00 and EnemyDangan are named in lowerCamelCase, while every other enemy and effect type, such as EnemyKillerBeeInit, uses PascalCase. The inconsistency makes the startup sequence harder to read and to search. These two should follow the same naming convention as the rest.

Right now EnemyKarakuri00 exposes a static enemyKarakuri00Init that creates the EnemyKarakuri00s linked list if it is null. EnemyDangan has the same shape with enemyDanganInit. In the loading sequence these two calls sit among EnemyKillerBeeInit, EnemyDeathInit, EnemyRobotInit and the others, and they are the only lowerCamelCase ones. C# convention is PascalCase for methods, so I'm renaming them rather than adding aliases. Aliases would keep two names alive for the same thing.

The rename is purely mechanical and behaviour stays the same. The methods are public static, so every caller has to change with them. There is the loading-sequence call site, plus the comments that cite the old names: the note in EnemyKarakuri00Hantei and the summary on EnemyDanganHantei. I'll also search the whole project for any other references that still use the old spelling. A successful build that still runs the init calls in the same order is the real check here.